The multiple-devices wizard row no longer matches the Device data model, whose login field is now `LoginName` rather than `Username`. The wizard grid should keep reading and writing the login correctly. It should also work with the shared device-connection handling that other device editors use, so that entering credentials behaves the same everywhere.

Right now `DevicesValidatableGridItem.Username` reads and writes `Device.Username`. The device model exposes the login as `LoginName`, and the new detail pages already use `device.LoginName`, so the row's getter and setter have to go through `LoginName`. I keep the grid property named `Username`. Grid bindings and the wizard view model probably refer to that name, and renaming it would spread the change further than needed. The `SetProperty` lambda pair keeps the same shape and only points at the other member.

I also want the row to implement `IDeviceConnectionItem`. Whatever members that interface requires still need checking against what the row already exposes. In the `DeviceModel` setter I switch the change notifications from expression lambdas to `nameof`. This raises the same property names without building expressions. The existing comment already says that `ModelDisplayTitle` and `ChannelCount` depend on `DeviceModel` but are not raised there, and I leave that as it is. A test should check two things. Setting `Username` on a row should update `Device.LoginName` and raise a change notification for the property. Changing `DeviceModel` should still notify `DeviceModel`, `Vendor` and `Model`.